The talk tests cover the simpler NPC conversations. They do not cover Phillip's cart quest, which is the longest scripted sequence in the game. In that quest Phillip withholds the cart until Jack, possessing the rabbit, puts it into the cart. Once Jack is riding the cart, time freezes about 16 units past Phillip until the function button boosts the cart. About 70 units past Phillip, the HUD hides for Phillip's closing line.

The quest chains possession, parenting, time scale and HUD state, so a regression in any one of them could break it without anyone noticing. I want an end-to-end test that plays through the whole quest.

The existing tests in this class build a scene through StageScene.Load with a build callback. They place an NPC with Npc<T> and a list of speakers and lines, drive input through Host (SetAxis, Tap, Press, Run, Step), and inspect Line(s), Window(s) and s.Controller._state. The last test ends with the window closed and the controller in ToolPos. I can use the same harness to script Phillip as a CartQuest with _indexOfQuest 1, an arrow object, a rabbit made through Toys.Make<Rabbit> and a cart from Toys.Cart. Both toys have to be registered in st.GM.tools so the controller can possess them.

What needs pinning down is the sequence of gates. After the opening line "Put the rabbit in the cart.", the window closes, the arrow shows, and the player is Idle. The cart must still report Toy.State.Possession, which I read as "not yet available". Next, Jack walks left, possesses the rabbit, walks right until X passes 4.5, jumps, stops once past 6, and releases possession. At that point the rabbit should be parented to the cart transform, the cart should switch to Toy.State.Normal, and the arrow should hide. Then Jack steps off and back and possesses the cart, and the cart's layer should become Default. I am inferring that this layer change marks the cart as driven. That inference needs checking against Cart and Toy before I rely on it.

For the freeze I step until Time.timeScale reaches 0, with a cap of 300 steps. This avoids hard-coding a frame count that would break if speeds are tuned. I then assert that the offset from Phillip's x of 1.5 falls between 16 and 16.5 and that the function button's Highlight child is active. Running another half second must leave X unchanged, which proves the freeze holds, and the rabbit must still be in the cart. The boost is triggered by calling OnPointerDown and OnPointerUp on s.FunctionButton directly with null, because the harness probably has no pointer simulation. After the boost, timeScale is back to 1, the highlight is gone, buster_count is 1 and Buster_OK is true.

The last stage loops until the window reappears, capped at 500 steps, and checks that the offset lands between 70 and 73. The window is a little wider there because the cart is boosted, and one step may overshoot by more. It checks that the line reads "What a ride!" and that the canvas Animator's Hide bool is set. After Next and a short run, the window is closed, Hide is cleared, and the controller is in ToolPos, meaning Jack is still in the cart.

I considered breaking this into several smaller tests, but each stage depends on the state the previous one leaves behind. Building that state by hand would skip exactly the transitions that tend to regress. A single long test with loop caps keeps the coupling explicit. It also fails loudly at the stage that breaks and does not hang.

Edge cases include the jump timing: zeroing the horizontal axis once X passes 6 keeps the rabbit from overshooting the cart. Host.Reset at the start guards against a leftover timeScale of 0 from an earlier test. The Cart and Rabbit fields this test touches (_state, buster_count, Buster_OK, CartQuest._arrow, _rabbit, _cart, _indexOfQuest) must be accessible from the test assembly. I still need to confirm that, along with the names Toys.Cart and Scenes.Make. No production code should need to change.